When I edit a day's note and then switch months before the editor loses focus, the note is saved under whatever date that cell now holds, and the text shows up on the wrong day, or on a blank cell. A note should always be saved to the day it was opened for, and a cell should never show another day's note.

Right now, when the editor closes, it asks the cell for its date again through entry.getDate() and passes that to dayEntryUpdated. It then calls entry.setText unconditionally. The MonthDayEntry cells are probably reused across months. If the view moves on while the editor is still open, and the late Deactivate only arrives afterwards, the cell reports the new month's date. The note is then written to the wrong key in SavedDates and shown in the wrong place. The fix is to capture the date once, as editedDate, at the moment the editor opens for a cell, and use that for both the lookup and the save. Another option would be to block navigation while editing, but that is more invasive and could still race against window-manager focus events.

On close, I save under editedDate no matter what. I only update the cell's text if it is not blank and entry.getDate() still equals editedDate. Otherwise the month view presumably redraws from SavedDates when the user goes back. I still need to check that isBlank exists and is kept up to date on MonthDayEntry. A test should open the editor on one day, change the month, then trigger close. It should check that the note is stored under the original date and that the reused cell shows nothing new.